The win-animation component's walking coroutines use vague or misleading local names, which makes the code harder to follow than it needs to be. The frame counter is called `num`. The step delay is copied through a redundant intermediate. The fourth character's format string is named "left" even though it loads "right" sprites. The back-walk format strings are called "DicStr", and it is unclear what that means. I want these names to say what the values are, with no change at all in animation timing, sprite selection or sound. This is part of a broader readability cleanup across the UI components.

Today each of the walk coroutines (coWalkCha_01 through coWalkCha_04, plus coWalkBack) follows the same pattern. It declares `int num = 0`. It reads `GameProcess.GetEffectLength(SOUND_EFFECT.MOVE)` into `audioLength` and then copies that into `delay`. It yields once, and then loops until its stop flag is set. Each pass increments `num`, plays the MOVE sound, and sets the sprite name with `string.Format(strFmt, num % 4)` before waiting `delay` seconds. The `audioLength` variable is never used again, so it only adds noise. `num` doesn't say that it indexes animation frames.

The mislabeled names are the bigger problem. In WalkCha_04 the local `strFmtLeft` holds "cha_02_right_0{0}". A reader skimming the code would assume the character walks left, and that is wrong. In WalkBack, `cha1DicStr` through `cha4DicStr` hold "..._back_0{0}" format strings. "Dic" is unclear here, since these strings have nothing to do with a dictionary. They are format templates for the back-facing sprites.

I plan to rename rather than restructure. The five coroutines are near-duplicates, and they could be folded into one parameterized coroutine. That would mean touching the stop flags (IsStopWalk_Cha01–04, IsStopBack) and the public entry points, and it goes beyond a behavior-neutral cleanup. For now I rename `num` to `frame`, assign `delay` directly from `GetEffectLength`, rename `strFmtLeft` to `strFmtRight`, and rename the back format locals to `cha1BackFmt`…`cha4BackFmt`. The related UI files get the same treatment with matching conventions. For example, `tmpString` becomes `joinCondText` in the join-condition builders, and `callback2` becomes `noCallback` in the command popup.

Edge cases: behavior must be identical. The sequencing stays the same: the one-frame `yield return null`, incrementing before formatting (so the first sprite shown is frame 1, not 0), the `% 4` cycle, and the call order of PlaySound and MakePixelPerfect. Inlining `audioLength` doesn't change when `GetEffectLength` is evaluated. It is still called once, before the first yield, so the delay is fixed for the whole walk. All the renamed identifiers are locals or coroutine-internal, so no inspector-serialized fields or public signatures change. WalkCha_04's public method keeps its name, and only its local changes. The coWalkBack parameter names `strFmt1`–`strFmt4` stay as they are.

Nothing outside this class references these locals, so no callers need updating. I should still check for any string-based references, such as a StartCoroutine call by method name. Coroutine method names aren't changing, so this is probably fine. The other files are independent of this one, apart from sharing the cleanup goal.

There is no functional difference to test. A sanity check would drive each walk for several steps and confirm two things: the sprite names cycle through the same `_01, _02, _03, _00` sequence as before, and each step waits the MOVE effect length. It should also confirm that SpriteCha04 still shows the "cha_02_right" frames and that WalkBack still applies the isMan-dependent cha_01/cha_06 back sprites to the first two characters. A successful compile with no new warnings is the main gate.